The ERP configuration screen asks "Any changes you make will apply to all PCs…" at the wrong times. When the licence is set to the single-PC config mode, users still get this warning. In a customer-wide mode, the warning is skipped. The prompt should appear only when a change really reaches beyond the current PC, so users are not misled.

Both `SaveSettings` and `Img_MouseDown` decide whether to show the confirmation by comparing `Config.License.CustomerPC.ConfigMode` with `ConfigMode.Customer.ToString()`. That reads backwards. The dialog text says changes apply to all PCs using that mode within that scope. So the case that needs no prompt is the per-PC mode, not the customer-wide one. As written, a PC-mode user is warned needlessly, and a Customer-mode user saves shared settings without confirming. Other configuration screens have the same gap, between them naming several different members (`Local`, `SELF`, `LOCATION`, `Central`, `Single` and others), so the "this PC only" mode has drifted from screen to screen.

I'll compare against `ConfigMode.PC` in both handlers and keep the existing string comparison and dialog untouched. Swapping the condition is smaller than reworking the check, and it matches the other screens that are being aligned on `PC`. The stored `ConfigMode` string probably has to match the enum name exactly, since the check relies on `ToString()`. If stored values differ in case or spelling, that still needs a look. The comment above the check still mentions 'Customer' and may need rewording. A test should pin down that mode "PC" shows no dialog, that any other mode shows it, and that answering No presumably stops the save.